The email settings form is hard to read and maintain because some of its identifiers have misleading or meaningless names. The label for the message body is spelled "bodeLb", and the Save button's click handler is still called "button1_Click", the designer default. The validation calls in the save routine also cast fields that are already text boxes to TextBox. Behaviour should stay exactly as it is: same layout, same label text, same validation and saving. Only the names and the needless casts should be tidied, so the code says what it means. Tests that invoke the handler by name must keep working.

Right now the email settings form declares a label field named bodeLb. It is created in the designer setup, added to recipientInfoGB, and given location (7, 74), size (68, 13), tab index 87, and the LangTags.MessageBody text followed by ": ". The name is plainly a typo for "body", and it sits next to subjectLb and msgBodyTb, which makes it look like something else. The Save button, okBt, gets its Click handler wired to button1_Click. That name says nothing about which button it belongs to, and it breaks the okBt naming the rest of the form follows. The handler just calls saveEmailInfo.

In saveEmailInfo, each field goes through validateString, validateEmailAddress or validatePort with an explicit (TextBox) cast: loginTb, passwordTb, smtpTb, senderTb, recipientTb and portTb. As far as I can tell these fields are already TextBox controls, so the casts only add noise. I should confirm the field types and the validator parameter types before dropping them. If either were a base type, removing the cast would change overload resolution or fail to compile.

I'll rename bodeLb to bodyLb everywhere it appears: the field, the constructor call, the Controls.Add, the designer comment, and the Name property, which becomes "bodyLb". I'll rename button1_Click to okBt_Click and update the event wiring. A designer refactor would do the same job, but a plain rename keeps the generated-code layout untouched and the change easy to review. I'm leaving every layout value and string alone, so the form looks the same.

The risky part is reflection. The control Name string changes, so anything that looks the label up by "bodeLb" would break. I should search for that. The handler is private, and a test in MenuTests calls it by name through Ui.Call(edit, "button1_Click", …). That test has to switch to "okBt_Click", or it will fail at runtime rather than at compile time. Other forms have similarly opaque locals, like l1/h2/numHM in the overwrite dialog's setPanel and rowProperNum/tabIndexIterator in the address layout, where the variables are actually a column and a row counter. It fits to rename those to what they measure in the same sweep, keeping the arithmetic identical.

For tests, the existing MenuTests flow already covers the important behaviour. With an invalid recipient, calling okBt_Click leaves DestinationEmailInfo.SmtpServer null. After fixing the recipient, a second call stores "127.0.0.1" and marks the info Filled. Running that against the renamed handler confirms the new handler name and that validation still works without the casts.